The shared data-access code has leftover clutter. One method makes a database lookup for an empty key whose result nobody uses, costing a needless connection cycle on every call. Elsewhere, temporary variables only hold a query before it is assigned. Remove this dead weight without changing behaviour.

In the method that builds the `retorno` dictionary, `ExistePartida("")` runs before the loop and stores its answer in `desc`. Nothing reads `desc`: each key in `partidas` is looked up on its own, per the comment. So the empty-key call is one extra open-query-close trip to the database, and its result is thrown away. `ExistePartida` probably only reads, but I need to confirm it has no side effect a caller relies on before I drop the call. In the two Sidunea readers, `consultaSQL` only copies `leerReglasSiduneaQuery` or `leerReglasRegExtQuery` into `cmd.CommandText`, so I assign the field directly.

This is the same tidy-up as in the server crypto code, where unused `TryRemove` results and a redundant `SymmetricAlgorithm` cast go away. Output must not change: the dictionary should still hold each incoming key mapped to its description, or to "" when there is none. A test can pin that mapping down, and can also check that the lookup runs once per key with no extra empty-key query.